GuyScript spells out the world-up direction by hand as a freshly constructed (0, 1, 0) vector in several places: the head-landing check, the wall-direction smoothing, and the upward-pointing helper. It should use Unity's built-in up vector instead, so the intent is obvious at a glance and the code reads consistently.

In three places GuyScript builds new Vector3(0, 1, 0) inline. The first is the collision check that treats a contact normal within 45 degrees of up as a head jump. The second is where wallDirection gets snapped to straight up when VectorPointsPrettyMuchUpwards says it nearly is. The third is inside VectorPointsPrettyMuchUpwards itself, which compares against that literal. Every use means "world up", and Unity already provides Vector3.up with exactly that value. Switching to it states the meaning directly and avoids repeating a magic triple.

I considered adding a private static field for up, but Vector3.up already is that constant, so a new field would only add indirection. Behaviour stays identical, including the < 45 threshold and the approximate-direction comparison. There is no edge case and no test to add, though a quick play session checking head bounces and wall smoothing would do no harm.